The hostile sniper misbehaves around cover. When it takes cover, its shooting loop is started without its target, and it may run alongside a loop that is already going. When it leaves the hostile state, it can keep shooting. It should run exactly one aimed shooting loop while hostile, and stop firing once it leaves that state.

Right now OnCover in AIHostileSniperCombat calls StartCoroutine("Snipe") by name with no argument. Snipe takes a Navigator, so this start differs from the one in StartFighting. Nothing stops an existing Snipe first, so entering cover can probably stack a second loop on top of the first. Separately, AIHostileSniperMovement.Exit only calls StopAllCoroutines on itself. The combat component's Snipe coroutine lives on a different MonoBehaviour, so it likely keeps firing after the state switches.

I'll have OnCover call StopCoroutine("Snipe") and then start it by name with ai.targetNavigator, matching StartFighting. Stopping by string only works because the coroutine is also started by string, so both sides have to stay string-based. Exit should also call ai.combat.StopFighting(). I still need to check that StopFighting stops Snipe.

The test should send OnCover and then confirm a single loop: health drops to 70 within 4.5 s. It should then switch to asleep and confirm health stays at 70 over another 5 s, with no engine errors.